When a top-level item belongs in a parent's title or footer and that part has no child list yet, the collection created for it is the generic element type. Other title and footer children use the advanced item collection. This mismatch breaks a consistent build or behaviour across the code that fills these lists, so these lazily created lists should use the same advanced collection as everywhere else.

In ObjectElementItems, items with DrawPosition.Title or DrawPosition.Footer move from the top level into the parent's Title.Items or Footer.Items. A copy is added, the copy's Parent is set, and the original is removed. When the target list is null, the code creates a new ObjectElementItems. Elsewhere, title and footer lists are being created as AdvObjectItems: in the JSON loaders for ItemTitles and ItemFooters, in the option item loader, and in ManagePlatform, where a redundant (ObjectItems) cast is dropped. The Items property on these parts probably now expects AdvObjectItems, or the loaders already rely on its Add behaviour. If so, keeping ObjectElementItems here would stop compiling or would give lists that act differently.

The fix is to construct AdvObjectItems in both null branches. The copy-then-reparent flow stays as it is. I still need to check that AdvObjectItems.Add returns an item with a settable Parent, and that it copies the item the way the comment says. A test should move a title item and a footer item into parts that start empty, then check the list type, that Parent is set, and that the originals are gone from the top level.